The result set classes do not line up with the Java runtime types the rest of the code base uses. INAResultSet, like ProviderResultSet, ResultSetMx and the INA hierarchy query view class, refers to Object, List, ArrayList, Iterator, Integer, Date and OutputStream under a `pritatix` namespace. Its own IKVM signature attributes describe those same members as `java/util/...` types. Interface members such as getDataCells, getDataUpToDateness and getAuthorizationDescription need to use the same runtime types as the interfaces they implement. These classes should build and interoperate cleanly with no change in behaviour.

INAResultSet derives from `global::pritatix.lang.Object` and implements IProviderResultSet plus the optional drill, details and refresh support interfaces. Its `dataCells` field and getDataCells return `global::pritatix.util.List`. createDataCells builds a `pritatix.util.ArrayList` sized to `this.size` and walks five `pritatix.util.Iterator` instances over the encoded exceptions, units, unit types, values and cell measures. It casts exception and unit type entries to `pritatix.lang.Integer` before calling intValue. getDataUpToDateness and getMaximumDataUpToDateness return `pritatix.util.Date`, and getAuthorizationDescription takes a `pritatix.io.OutputStream`. A file-level alias also maps `ArrayList` to `pritatix.util.ArrayList`.

This clashes with the metadata on the same members. Every SignatureAttribute in the class names `Ljava/util/List<...>`, which means the members are meant to be the `java.*` runtime types. The origin of the `pritatix` name is unclear. What matters is that the interfaces and helpers this class talks to, such as INAResultEncodingHelper.getEncodedValuesIterator and queryView.getUpdatedOn, probably speak in `java.util` types. If so, the return types and parameter types here cannot satisfy those members, and the casts and assignments will not type-check. The same mismatch shows up in ProviderResultSet, ResultSetMx and the hierarchy class, so this is one consistent fix across the set rather than a local one.

I considered keeping the existing spelling and adding a namespace alias. That does not work for most references here, because they are written with the `global::` qualifier, which skips `using` aliases. I would have to rewrite them anyway, and a permanent alias would keep the confusing name alive. Renaming every reference to `java.*` is the direct fix. It matches the signature attributes, and it needs no behaviour change. That includes the `ArrayList` alias at the top of the file, which I point at `java.util.ArrayList` so any unqualified use resolves the same way.

A few spots need care because they are signature-bearing rather than local. The base class must become `java.lang.Object` so IKVM's Object members and the interface plumbing line up. getDataCells, getDataUpToDateness, getMaximumDataUpToDateness and getAuthorizationDescription have to match the interface declarations exactly, or the class will stop implementing them. The Integer casts on iterator results must target `java.lang.Integer`, because the encoding helper probably boxes into that type and a cast to anything else would fail at run time. `Array = System.Array` is a plain .NET alias and stays as it is.

Beyond this file, ProviderResultSet, ResultSetMx and the INA hierarchy query view class get the same treatment. There are further files, not named here, that still need a look for leftover `pritatix` references. A project-wide search for the prefix should come back empty once I am done, so nothing keeps a half-migrated type that fails only when two classes meet.

For testing, the first bar is that the project compiles and INAResultSet is still accepted wherever IProviderResultSet and the optional interfaces are expected. Beyond that, a test should feed createDataCells a JSON object with the encoded sections. It should check that the returned list has `size` entries in order and that exception and unit type values come through as ints. It should also check that getDataUpToDateness and getMaximumDataUpToDateness return the same Date as queryView.getUpdatedOn. Calling getAuthorizationDescription with a stream should simply complete, since the body is empty.